Reopening a saved picture on a machine whose regional settings put the day before the month changes the metadata's timestamp. It gets swapped or shifted, or falls back to the current time. A picture's recorded time must stay exactly what it was when it was saved, whatever culture the PC runs under. A test should pin this down for a day-first culture such as en-GB.

Today RemoveInvalidData in the loading path formats proj.Timestamp with the invariant culture. It then reparses it with plain DateTime.TryParse, which uses the current culture. Invariant text puts the month first, so under en-GB a date like 5 March comes back as 3 May. A date whose day is above twelve fails to parse, and the code then replaces it with DateTime.Now. The serializer also hands the value over as UTC, so even when parsing succeeds the kind is lost and the hour can drift. I will parse with CultureInfo.InvariantCulture on both sides and with DateTimeStyles.AssumeUniversal, so the string is read as UTC and converted back to local time. That keeps the existing round-trip and its fallback rather than reworking how the timestamp is deserialized.

The test sets a fixed timestamp, 5 March 2026 at 10:00, before annotating and saving. Day and month both stay at twelve or below, so a swap would silently produce a wrong but valid date. It opens the copied picture with CurrentCulture switched to en-GB and restores the old culture in a finally block so other tests are unaffected. Then it asserts the timestamp equals the original exactly.